Some data values are never created for function blocks. Several checks that build constant and output values compare a port's type against names from the placeholder/report range of the port-type enumeration, such as ConstantPort, SoundPort, SimpleProcessIO1, AnalogInputPort and MessagePort. Real ports probably never carry those values, so the checks never match. Unconnected constant ports, sound/mixing ports, message ports and the analog special cases get no value. These checks should recognise the real port kinds. The duplicate names that invite the mistake should no longer exist, so the same error cannot slip in again.

The value-building code for function blocks branches on port.PortMfc.PortType. The constant branch takes ports of type PortTypes.ConstantPort that have no sink connections. The output branch takes IOutputPort or PortTypes.SoundPort, and among those it keeps SimpleProcessIO1 only for ConfigType 2, 7 and 8. The timed branch always takes AnalogInputPort. For every other port it also needs ITimedGetValue, IsOutput, not IsInput, and not one of the logic or min/max gates. The message branch takes MessagePort. All of these names sit in the 3000-range block of the enum, which its summary describes as the kinds that designer module placeholders, reports and lists name. The comments refer to the port types as 28 and 22, not as 30xx numbers. So the comparisons probably never match a real port, and these branches are dead for the cases they were written for.

The cause is that the enum holds two spellings of the same concept. One is the real port type, and the other is a placeholder label that happens to read like a port type. I could move the placeholder values to match the real ones. That would make the enum ambiguous and would break anything that stores or reports the 30xx numbers. Instead, I remove the placeholder entries that shadow real port kinds: AnalogInputPort, BusSlaveRcvPort/SndPort, ConstantPort, Dali, Futus1P, KnxInput/Output, MessagePort, NetRcvPort/SndPort, SimpleProcessIO1, SoundPort, TemperaturePort and TimeRangePort. Any leftover use then fails to compile and is not left silently comparing against an unreachable value. The remaining 30xx members keep their numbers unchanged, so gaps such as 3001 and 3012 appear.

The callers switch to the real members: ConstantPort becomes Parameter, SoundPort becomes Mixing, SimpleProcessIO1 and AnalogInputPort both become Analog, and MessagePort becomes Message. I still need to check that those members exist with the intended numeric values, probably 28 for Mixing and 22 for Analog. Other files that used the removed names need the same mapping. Persisted data or reports that still contain the removed numbers also need a look.

Folding two names into Analog has an edge I want to reason about. Analog ports with ConfigType 2, 7 or 8 are now taken by the output branch only. The timed branch takes every Analog port first, but its inner check then excludes those three configs. So the two paths split Analog ports cleanly by config, and none should get a value twice. The existing comment about && binding tighter than || still describes the condition correctly.

Tests should cover the following. A Parameter port with zero sink connections gets a data value, and one with a connection does not. A Mixing port gets a value through the output path. An Analog port with ConfigType 7 gets exactly one value, from the output path, and an Analog port with another config gets exactly one value, from the timed path. A Message port gets a value.